The rebar-spacing parser only recognises texts like "JB414・150", so real drawing annotations such as "C14@150" are not matched and their diameter and spacing are lost. It should accept the grade codes drawings actually use and spacing written after "@" or "・".

Right now JB_ZJ_JJ builds JBZJJJ_t with a hard-coded grade group "JB([4567])", then a 1–2 digit diameter, then a required "・" followed by a 1–4 digit spacing. That means any text written with "@", the usual separator, fails, and so does any grade written as a letter like "C". The grade alternatives belong in one place, so I'll pull them from JB.Exp and stop hard-coding them in each regex. The JB_2ZJ_JJ pattern changes the same way, and there the second diameter moves to "-". JB.Exp itself still needs a look to confirm it covers the grades we expect. I'll also check whatever maps the captured "c" group back to mJB, because the inner numbered group from "JB([4567])" goes away.

The separator becomes the class "[@・]" rather than "@" alone. The text we extract is sometimes printed with "・", and I don't want those texts to stop matching. The spacing group stays required and keeps its 1–4 digit limit, and the diameter stays at 1–2 digits. Tests should cover "C14@150" and "C14・150", both parsed to diameter 14 and spacing 150. A text with no separator should be rejected. A five-digit spacing must not pass as a full match.